The two health fields in PlayerController1 are named reductionInHealth and reductionInPlayerHealth. Each one really holds a current health value that starts at 0.8 and goes down with each hit. The names suggest the opposite: an amount taken off, not what is left. That makes the damage and game-over checks confusing to read and easy to get wrong. I want the fields named for what they hold, the train's health and the player's health, with no change to how damage, the health bars or the end-game checks behave.

Right now reductionInPlayerHealth and reductionInHealth both start at 0.8f. The player path subtracts a random amount from 0.0f to 0.05f while the value is at or above 0.2f. It then writes the value into PlayerHealthBar's x scale and calls GameCheck once it is at or below 0.2f. The train path subtracts a fixed 0.1f while the value is at or above 0.2f. It spawns EngineHitDetonator, scales TrainHealthBar, and at or below 0.2f sets Parameters.Constants.StopTrain and spawns currentDetonator. In both paths the field is the remaining health, yet "reduction" reads like the decrement. In the player path, a line such as "reductionInPlayerHealth -= reduceValue" reads like nonsense.

I'm renaming them to playerHealth and trainHealth and leaving everything else alone. That includes the 0.8f start, the 0.2f thresholds with their >= and <= comparisons, the decrements and the Debug.Log text. I considered making this a bigger cleanup, for example pulling the thresholds into named constants or folding the two near-identical blocks together. I'm not doing that here, so the change stays purely about names and can't shift behaviour. Both fields are private by default, so no other class should depend on them. Still, I should search the project for the old names in case any reflection or string-based lookup uses them, and update every use inside this class.

Since behaviour must not change, a test should check the same things as before. Player health should start at 0.8. A train hit should leave 0.7 and the TrainHealthBar x scale should match. StopTrain should be set after about six train hits, going by the existing comment. GameCheck should run once player health is at or below 0.2. The bar's x scale should equal the health field after each hit.